The defined-name list on the workbook globals is exposed under an unreadable member name, cb9de58909b4344b59871acec9239307c. That makes every formula, name, table and picture path that touches it hard to read and review. It should carry a clear, descriptive name that says it holds the workbook's names.

In this file, two places pass the names list into EventMapTable.ToHashtable. One goes through Drvdcls, right before the SparkleSetup.StrongConnect check. The other goes through EndXPos, where the resulting size is written with alias.ExpandNodes. Both reach the list through the opaque cb9de58909b4344b59871acec9239307c member. The list is a TNameList, judging by the SourcePropertyCase and DestPropertyCase properties elsewhere. Renaming it to Names makes its role obvious at each call site.

This is a pure rename, so the ToHashtable arguments and the surrounding logic stay exactly as they are. A compatibility alias under the old name would only keep the confusion alive. The member is used across many files in this namespace and in AsyncEndpoint, TTextObjectData and the XML writer, so every reference has to move at once. Otherwise the build fails. I still need to search the whole project for the old identifier, including reflection or string uses. Existing formula and name round-trip tests should keep passing unchanged, since behavior must not shift.